The comments on the onboarding video selection say a culture match is required, and that when none is found the exception escapes the finally block. The intended behaviour is different. A missing culture match should fall back to the default video, and a missing default should leave no video. The comments should say this.

When LocalizationHelpers.CurrentVideoCulture is set, the code picks VideoDetails from OnBoardingVideos with First, matching on LanguageCode with EqualsCI. If VideoDetails is still null, it picks the video where IsDefault is true, again with First. The existing comments treat a thrown exception as expected: they say a match is required and that the exception escapes the finally block. That is the opposite of what the screen should do. I am rewriting both comments to describe the wanted flow. If no culture video matches, VideoDetails stays null and the default is tried. If there is no default either, VideoDetails stays null, and the later VideoDetails != null check skips the rest.

These comments only hold if the selection does not throw. First still throws when nothing matches, so the comments and the code disagree. Both calls still need to become non-throwing, probably FirstOrDefault. Tests should cover three cases: a culture with no matching video, a list with no default, and an empty list. Each case should end with no exception, and VideoDetails should be null wherever no default video exists.